The comments above the tests in the scene and menu suite, and in the board and layout suites, begin with labels like "Job 21:" or "Jobs 2-3 rest on it:". Those numbers mean nothing to someone reading the tests on their own, and several tests share a number, so the label does not even identify one test. I want every comment to stand alone as a plain description of what its test checks, starting with a capitalised sentence. The test code and the rest of each description should stay exactly as they are.

Every test in this class carries a trailing comment after its [Fact] or [Theory] attribute. The comment names a job number and then describes the behaviour under test. For example, TransitionLoads says that ChangeTo and Reload close, load and open while input and event systems are off. QualityDropdown, AntialiasingDropdown, VsyncToggle, FullscreenToggle and VolumeSliders all say "Job 24". PromoShown and PromoFallsBack both say "Job 26". The description after the colon is the useful part. The number in front of it points to a numbering the test file does not define.

That is the problem. A reader who meets "Job 24" has nowhere in the test code to look it up. Because one number covers five tests, it is not a usable key even as a cross-reference. The board and layout suites use the same pattern in looser forms: "Jobs 2-3 rest on it", "Job 7 rests on it", "Job 35 rests on it" and "Job 4's error path". So the cleanup has to cover those files as well, or the convention lingers in part of the suite.

I could move the numbers into xUnit traits, for example a Trait attribute keyed by job, so they become filterable. That keeps the dependency on an outside numbering while making it look more official, and the shared numbers would still group unrelated assertions. I could also drop the comments entirely, but they are the only prose explanation of what tricky cases such as PromoFallsBack's 404 and empty-links rows mean. The plain choice is better: strip the prefix, capitalise the first remaining word, and leave the sentence alone.

A few forms need care. The comments that use "rests on it" or "Job 4's error path" carry framing that only makes sense with the number. There I drop the whole lead-in and start from the description, so "Job 4's error path: a target still occupied…" becomes "A target still occupied…". VsyncToggle's and OccupiedTargetWaits' comments run onto a second line. Only the first line changes, and the continuation stays aligned under it. Lowercase words after the colon, such as "the", "a", "no" and "languages", become sentence starts. Identifiers that already lead the description, like PixelPerfect, FixedFitScreen, SetValue and ChangeTo, keep their existing casing. I will not touch the InlineData rows or any test bodies.

Beyond this class, the same edit applies to BoardRuleTests, BoardMoveTests and LayoutTests. Probably other test files follow the convention too. I should search the test project for "Job " and "Jobs " inside comments, so that no stray label survives. I also need a look at whether anything like a README or test-plan document cites these job numbers alongside test names. If one does, it should at least not be contradicted by the tests any more.

No test should pin down new behaviour, because nothing executable changes. The check is that the suite still builds and every test still runs, with the same names and the same inline data, so filters by test name keep working. A final text search for the job labels in test comments should come back empty. That is the outcome the task asks for.